In the chat window, the mouse wheel scrolls message history the wrong way: rolling down moves further back into older messages. Also, after cycling suggestions with Tab, clicking a suggestion row completes against the already-completed text and gives the wrong result. Both should behave naturally.

In the OnGUI scroll handling, when suggestions are hidden I add Mathf.Sign(e.delta.y) times a step (1 with shift, otherwise 7) to `scroll`, then clamp at 0. `scroll` probably counts lines back from the newest message, so a positive delta, which is wheel-down, pushes further into history. Subtracting the signed step fixes the direction and keeps the shift step size and the zero clamp. The suggestion branch calls NavigateSuggestions with the unchanged sign, and I leave it that way because it already feels right.

When a suggestion row is clicked, I set `completionInput = input`. After Tab cycling, `input` already holds a completed candidate, so Complete() builds on the wrong base. Keeping an existing `completionInput` and falling back to `input` only when it is null fixes this and matches how Tab works. I still need to check that `completionInput` is cleared whenever the user edits the text, or a stale base could survive. Tests should cover wheel-down lowering `scroll` toward 0, and clicking a row after several Tab presses giving the same text as a click made without any Tab presses.